The channel statistics window's "LastMsg" column should show each channel's last message, cut to its first 10 characters with "..." added when the message is longer. Inside the form, the call that shortens the message does not work. The column needs fixing so operators can see what each channel last received.

Inside StatsForm, an unqualified Left resolves to the form's own Left property, which is an integer position, and not to the Visual Basic string function. So the two assignments to ChannelGrid's "LastMsg" cell, one for messages over 10 characters and one for the rest, do not cut the text as intended. I'll qualify both calls as Strings.Left. That keeps the existing rule and the comment above it true: a 14-character message shows as 10 characters plus "...", so 13 in all. The same qualified form is already used for string slicing elsewhere, as in GPSgateRx.

I could switch to Substring or Mid instead. Substring throws when the text is shorter than the length asked for, so the Else branch would need its own guard. Strings.Left just returns the whole string when it is shorter, and it keeps the code close to what it is now.

The edge that matters is the boundary. A message of exactly 10 characters should show unchanged with no ellipsis, because the test is Len greater than 10. An empty message, such as the one StopGPSGateComms leaves, should show as blank. A test should pin down a 14-character message, a 10-character one and an empty one. I should also search this form, and other Form classes, for any remaining unqualified Left calls.